If a player is still signed in to Facebook but has no stored Facebook user ID, for example after a withdrawal, the friend windows still try to load friend content. This affects the message box's friend tab, friend gift, friend ticket and the friend popup. Each of these should show the login prompt instead of friend lists or friend messages.

In PopUpMessageController, the friend tab shows the no-message view and the login button when the player is not logged in or when getFBUserID() equals string.Empty. The same empty-string comparison also decides which type 1 friend messages get built. The same ID comparison appears in PopUpFriendController, PopUpFriendGiftController and PopUpFriendTicketController. The new test resets the ID through resetFBUserID() while FB stays logged in, and then expects every window to offer login. So the "no ID" value that the test relies on is probably "-", not an empty string, and the checks never fire.

I'll compare against "-" in both spots in this file and at each matching call site in the other controllers. This keeps all four windows consistent. The friend-message loop must use the same test as the tab toggle, or messages would be built under a login prompt. The existing ticket helper now sets the ID after logging in, which suggests an unset ID now counts as "-". The test should open all four windows with FB logged in and the ID reset, and check that their friend lists and friend-message grid stay empty.